IS TraveCAP's startup still declares its protection level and licensed module with values that no longer match what the shared library now uses, while sibling programs have already moved to the updated enum names. The program should declare the level the library expects, and its own CalveDex module rather than Cem. It also has to keep starting without reporting "Errore 1".

Today Main passes LivelloProtezione.RegistrazioneClienteDimo to VersioneInternet, and VersioneInternet stops with the "Errore 1" message box for any other value. Main then builds g_dp with that same level and a module array holding only IndiceModulo.Cem. The category names passed to EstDatiProgramma are "CalveDex" and "CalveDex_Relazione", so Cem looks out of place. Elsewhere in the project the enum members are being renamed: OMNIAfuoco becomes ISFuoco, Nessuna becomes Nessuno, and Base becomes Nessuno. That probably means the library's LivelloProtezione and IndiceModulo have been reorganised and this program has to follow. I'll switch the level to Crittografia and the module to CalveDex.

The level appears in three places: the argument to VersioneInternet, the comparison inside it, and the EstDatiProgramma constructor. All three have to change together. If only the call site changed, startup would always stop at "Errore 1". I'm keeping the literal comparison rather than passing the level through some other route, because Main remains the only caller and the existing structure already expresses the expectation. The "19" release string and the GeneraParametriGlobaliDefault wiring stay as they are. I should still check other uses of Cem or RegistrazioneClienteDimo in this program, for example ControllaModuloProtetto calls. A test should pin down that the level Main hands to VersioneInternet is the one it accepts, and that g_dp reports CalveDex as its module.